In the render submission code, the local names are misleading. The ID returned from submitting a render is called a prompt ID, and what the poll returns is called a path, though it is then used as the download location. Rename them so they say what they actually hold, with no change in behaviour.

Right now the batch loop calls SubmitRenderAsync and stores the result in promptId. It hands that to PollRenderAsync, stores the string it gets back in path, and passes path to DownloadAsync. The names look carried over from some other workflow. The value identifies a render submitted through SubmitRenderAsync, so renderId fits it better. The poll result is probably a URL to the finished image, since it goes straight into a download call, so imageUrl describes it better than path does.

This is a pure rename inside one local block. The values and call order stay the same, and so does the per-render push into Batch described by the comment below. Before choosing imageUrl I still need to check that PollRenderAsync really returns a URL and not a relative path. I also need to confirm that nothing else in scope already uses either new name. No test should notice any difference, because behaviour is unchanged. A build plus one batch run is enough to confirm it.